After a vale-pedágio document is transmitted, the error-handling branch in ProcessarValePedagio reacts to the wrong send outcomes. It should capture the full return message and write the error log when the returned send situation is anything other than Erro.

Today, after integra.Transmitir returns a RetornoValePedagio, the code enters the block only when retorno.SituacaoEnvio equals enumSituacaoEnvio.Erro. Inside that block it copies retorno.MensagemCompleta into cErro and calls plog.GravarLog with enuTipoLog.Error, code 76, and the item's grupo, empresa, filial, unidade, diferenciadorsequencia and sequenciadocumento. The requirement is that this path runs for every other situation instead, so the fix is to invert the comparison to !=. I want to keep the logging arguments and message source exactly as they are. Before I commit, I still need to confirm which values enumSituacaoEnvio defines and what each one means. Inverting the test moves every non-Erro outcome into the error path, so I should check that this matches what the integration really returns.

Whatever follows the block and uses cErro, such as status updates, probably now runs for a different set of documents, so that flow needs a look. A test should use a stubbed Transmitir. It should check that a retorno with SituacaoEnvio Erro skips the branch and leaves cErro untouched. It should also check that each other enum value sets cErro to MensagemCompleta and makes exactly one GravarLog call with code 76.